In the semicolon-separated export, a relation or booking value that contains a double quote ends its field early, so importing programs read broken or shifted columns. Relation rows are also built differently from everything else in the export: the last field has no trailing separator, although the header row ends in one. Embedded quotes should survive the export intact, and every relation row should be laid out like its header.

CreateFormattedValue wraps a value in double quotes and appends a semicolon, but it leaves any quote inside the value as it is. A description or relation name containing a quote therefore closes the field early for any reader that follows the usual quoting rules. The relation export does not use this helper at all. It builds each row by hand, joining quotes, values and separators. It also ends the row with a closing quote and CRLF, with no semicolon, so the rows do not match the header, which ends in a separator.

I'm putting the escaping in CreateFormattedValue itself: call ToString on the value and double every quote inside it. That way every caller, including the booking formatters in this class, picks up the fix in one place. I'm not adding a separate escape step at each call site. The relation loop then switches to calling the helper for each field, with the street and house number joined by a space as before. Every row then ends with "Country";, followed by CRLF. A null value still gives an empty quoted field, because string.Format turns a null argument into an empty string. A null street or house number still joins to a space, as it did before. I should still check that the booking paths already route everything through the helper; any field they quote by hand would stay unescaped.

Tests should check three things. A name holding a quote must come out with the quote doubled inside the field. Each relation row must end in a semicolon before CRLF. Null fields must still produce an empty quoted field.